The specialized keyword nodes, such as the collation-value keyword, pass their own narrow enum kind (for example CollationValues) to the shared keyword base constructors. Those constructors now probably take a plain Keyword, so these nodes stop compiling. They must build again and keep carrying the same keyword.

Each keyword node like TdCollationValueKeyword has two internal constructors. One takes an EmitMetadata and one takes source text with an AtomMetadata. Both forward the subset enum straight to the base. That only worked while the base accepted that enum or while some implicit conversion to Keyword existed. The base now probably expects a Keyword, so I cast explicitly with (Keyword)kind in both constructors. The private parameterless constructor and the implicit operator through TdEmit.Instance stay as they are. I prefer this over adding an overload per enum on the base, which would multiply constructors across dozens of subclasses.

The same edit has to go into every sibling node: dateform, calendar, binary JSON, the script-side define keyword and others. The Hv type-alias node lives in another namespace, so it needs the fully qualified AnsiSql.AST.Keyword. An enum cast keeps only the numeric value. That is correct only if each subset enum's members share values with the matching Keyword members, and I still need to confirm that for every enum. A test should build a node from each subset value, through both the emit path and the text path. It should check that the stored keyword is the intended member and that the text keeps the source spelling.